When a player logs out and then logs straight back in on the same device, the saves resolver dialog pops up and asks which saves to keep. Nothing changed anywhere else, so the question is needless and confusing, and a wrong pick could throw away progress. Logging out and in again on one device should ask nothing. Saves changed on another device should still be caught, and so should a device that is behind.

When a push in ConflictResolver succeeds with a version above zero, it stores that version in local.ServerVersion, saves everything, and logs the level and coins. Resolve then compares the server's saves version with the one the local saves were last taken from or pushed as. A log-out also pushes, but to the device's own account, so ServerVersion becomes that account's date. After the player logs back in, the logged-in account's saves carry another version. A logged-in player does not auto-merge, so the dialog opens, even though the local saves came from that account and nothing changed since. The cause is that the log-out push overwrites a version that belongs to the player's account.

I'd like to guard the assignment rather than patch the comparison at log-in. The version should only move when a logged-in player's push sets it, so I only write ServerVersion when FriendsPlatform.IsLoggedIn() holds. Storage.SaveAll and the log line still run every time. Saves changed on another device keep differing from the stored version, so they are still caught. I'll update the header comment of the resolver to match. The test logs in with GAME_SIGNIN set to ok and calls FacebookLogout. It waits for the resolver to leave Resolved and come back, so the log-out push really happens. Then it logs in again and checks that DIALOG_SAVES_RESOLVER is not open.